The purchase order application page (route 39009) is still fenced off from the build behind a pending switch, so the router cannot open it and users cannot reach it. It should be routable again like its neighbouring pages. Before that can happen, this page's presentation code has to compile against the current `ZalveZa.PageCommon.ExecuteProgress.ExecuteNewLog`. That method hands back its result data set and view as outputs, but the page still passes them the old way. Every status action on the page must keep logging and refreshing the list exactly as before.

Every status action on this page ends the same way: it builds a `DataTable`, calls `ExecuteProgress.ExecuteNewLog` with module 20102, a status ID, the table and the key settings, and then calls `PerformQuery()`. The single-row actions use the status IDs 2010202 through 2010207. The grouped path passes `ModuleStatusID` with the two-column `dts` table. All of these calls currently pass `dSet` and `dView` by `ref`.

The page is being brought back into the build, so its 39009 case in the router no longer sits under `PM_PAGES_PENDING`. That means the file has to compile against the `ExecuteNewLog` it will actually link to. That method probably declares the data set and view as `out` parameters now. C# requires the modifier at the call site to match the declaration exactly, so a `ref` argument against an `out` parameter is a compile error. No cast or overload resolution rescues it. The fix is to change both arguments to `out` at every call site in this file, seven places in all, so that none is left behind to break the build.

I could instead add a `ref` overload to `ExecuteProgress`, or turn the parameters back into `ref`. Either would reach into shared page infrastructure that other modules probably already call with `out`, and it would put two calling conventions back into circulation. The defect belongs to this page, which fell behind while it was excluded, so the page is the thing that should catch up.

The semantic difference matters here. With `ref`, the callee could read whatever `dSet` and `dView` held before the call. With `out`, it cannot, and it must assign them before returning. Before switching, I need to confirm that nothing in this page relied on passing a pre-filled data set or view into the logging call. Since each call is followed at once by `PerformQuery()`, which re-queries the list, the results most likely serve only as returned data and nothing more. If the fields or locals are initialised before the call, that stays harmless under `out`. The call arguments themselves stay unchanged: module 20102, the status IDs, `dt` or `dts`, `ModuleLog`, `PKeyName`, `RecordLogKeyFieldName`, `GetResultConfigData()` and `PKey`. The comments about the grouped table's two columns and about 2010208 and 2010209 belonging to LineClose remain accurate.

Beyond this file, the router's 39009 case has to come out from behind the pending guard so that it constructs `PMApplicationHeader_q`. Any other pages that return from pending alongside this one probably need the same adjustment at their `ExecuteNewLog` calls. It is also worth searching the project for any other `ref dSet, ref dView` uses of this method that are still compiled out.

For tests, the first thing to pin down is that the project builds with the page included and that routing 39009 yields a `PMApplicationHeader_q` instance. Beyond that, I want a check that each action (delete, approve, unapprove, complete, uncomplete, cancel and the grouped status change) reaches `ExecuteNewLog` with its expected status ID and table shape, and that the list is re-queried afterwards. That confirms the switch to `out` changed only how results come back, not which action is logged.